Building against the newer OxyPlot version fails in this view model. The run series colours are built by creating an OxyColor and setting its A, R, G and B members, which the library no longer allows. The fix must restore the build and keep the same forward and reverse colours.

Right now the raw series colour is built with an object initialiser on OxyColor. It starts from palette entry 6 of BrushPalette.ColourList with full alpha, and switches to entry 4 when the run's ApproachDirection is Forward. In the current OxyPlot, OxyColor is an immutable struct and its channel members can't be assigned, so the initialiser no longer compiles. The supported way to build one is OxyColor.FromArgb, so I'll use that with alpha 255 and the same palette R, G and B values. That produces identical colours without changing the forward/reverse logic.

The sibling view models hit the same upgrade problem in their Convert helpers, and there the fix is also FromArgb. Those files also move legend settings onto Legend() and replace the LinearAxis constructor with property initialisation. Other uses of the old API in this file probably need a look too. A test should check that forward runs get palette entry 4 and other runs get entry 6, both fully opaque.